The tutorial scenarios, Building Basics, Crafting Blueprints and Making Money, need to ship as built-in scenarios that a player can pick from the Play list. Today only Robot Supplier is built in. The tutorial's test only runs because it copies Robot Supplier's file under the tutorial's name, so it checks just the first few steps on the wrong map. Each tutorial should be playable from the main menu and tested from start to "Tutorial complete!". The Blueprint tutorial also needs a way to make a blueprint for a recipe slot in the Main window that does not have one yet.

Right now the tutorial test boots the game and copies dRobotSupplier.txt over dBuildingBasics.txt in the Resources Scenarios folder. It opens the game with NewGame(0) and deletes the copy in a finally block. The game then runs the tutorial's message script on Robot Supplier's map. That only gets as far as building the Worker House: the route goes to the tile at 4, 2, and the test stops there. The upgrade steps need the tutorial's own map and its tier 2 research, so they can never be reached. The Blueprint and Money tutorials have no tests at all.

Once the real tutorial files ship, Play lists several built-in scenarios by file name: Building Basics, Crafting Blueprints, Making Money, Robot Supplier, Tutorial. Any test that picks a row by number breaks the moment a scenario is added. The main thing I need is for NewGame to take the readable name and click the matching row in Canvas/Play/Container. Its default becomes "Robot Supplier", so the many tests that call NewGame() with no argument keep their map. Where a test must still use a row number, it has to move to Item3: the StartTests play click, the editor's copy row in EditorSteamTests, and PlayEdited. PlayEdited now types "Edited" into the name input, so NewGame("Edited") can find the copy by name instead of by position. StartTests should assert the five names in order.

With the real map, the Building Basics test clears more tiles with key E and uses key F at 14, 2. The route is dragged to 14, 2 instead of 4, 2. After the Worker House, it waits for "Upgrade a Building". Then it clicks the Token1 craft button in Window_Main twice and waits until Building_Main.token1 reaches 2; I allow generous frame counts because the wood has to arrive first. Then it upgrades the crafter through pfWindow_Crafter's UpgradeBtn, which should bring up "Upgrade a Worker Route.". Finally it selects the storage at 14, 2 and clicks Route1's UpgradeBtn, and "Tutorial complete!" should appear.

Crafting Blueprints needs a UI path that does not exist yet. A recipe slot that is used but has no blueprint should show a button that opens Window_BlueprintMaker for that recipe. So Window_Main gets a NewBlueprintBtn, shown only when selected.IsUsed() and selected.blueprint is null. That check keeps it from appearing next to CancelBtn on a slot that already runs a blueprint. The test builds the colony and a lab and opens the lab. It puts six wood into Storage 2, queues Token1 and opens the maker. There it adds a crafter, sets the start positions, enters the short program and saves. Then it waits for "Craft a Token", crafts one, waits for "Spend your Token", clicks the colonize button, and asserts island 1 is colonized.

Making Money is shorter: press C, grab the second offer, and check for "Deliver goods for your Contract.". Then it waits for the mission message and for "Tutorial complete!" on the second day, which is why the wait is long.

Other tests built fake scenarios to get the waste recipe. The Tutorial scenario probably lists the waste recipe, so those tests can open it instead. BuildTests then checks that Scenario.name is "dTutorial". The waste route test in RouteWindowTests uses a Coal crafter that has waste to carry, instead of a hand-made recipe and a forced-on button. With no more file copies, no test writes into the Resources folder, so none can leave a stray scenario behind if a run dies before its finally block.